The next-level name building in nextLevelScript prefixes every string concatenation with a needless string.Empty. It adds noise and makes the level-advance logic harder to read. It should be cleaned up, alongside similar tidy-ups in related level scripts, without any change to which level loads next.

Right now nextLevelScript builds the next level name from playerName, currentChapter and currentLevel. It tries playerName_chapter_(level+1) first. If Application.CanStreamedLevelBeLoaded rejects that, it falls back to playerName_(chapter+1)_1. In a premium branch with currentChapter at or below 100 it jumps to playerName_101_1. Each of these concatenations starts with string.Empty. Since playerName is already a string, that prefix changes nothing, so I can drop it and get the same result. endLevelScript has the same pattern in its next-level code, plus redundant loop temporaries and an `== expected` comparison against true, so I'm simplifying those in the same pass.

I'm not changing the branching, the premium check or the 101 jump target. The resulting names must stay byte-identical. A test should pin down the three cases: the next level in the same chapter, the first level of the next chapter when the current chapter is exhausted, and the premium jump to chapter 101 level 1. Each produced name should match what the old code produced.